Signatures on SAML 1 objects do not check reliably once an object sits inside another signed document. An assertion carried in a signed response verifies against the whole response document, and its enveloped signature then fails. Signing an object again also picks up an older signature still present in its element, or the one a previous Sign and ExportSignature placed there. Each signable SAML 1 object should be signed and verified on its own, with its whitespace and in-scope namespaces kept, so assertions inside responses and requests validate.

Today `CreateSignedXml` in `SignableSaml1Object` builds a `SignedXmlWithAgnosticId` over `_document`. When that is null, it falls back to the owner document of `GetXml()`. A parsed object is therefore signed and verified in the full document it came from. For a response this is fine. For an assertion nested in a signed response it is not. The reference and the enveloped transform act inside a document that also contains the outer element and its signature, so the assertion's digest does not match what its signer computed. Signing is also affected: any signature already in the element, such as a stale one or the one `ExportSignature` wrote after an earlier `Sign`, becomes part of the signed content.

My plan is to keep the element passed to the constructor in a new `_element` field, since the base class consumes it and I need the original node. When `_element` is null, the object is new, and I use `GetXml()` instead. I import that element deep into a fresh document from `SamlUtility.CreateSafeXmlDocument()`, so whitespace is kept as loaded. I considered detaching or reusing the original node, but that would change the caller's tree, so I work on a copy.

Namespaces are the subtle edge case. Exclusive canonicalization uses the inclusive prefix list "#default saml samlp ds xsd xsi". A lifted element therefore needs the declarations that were in scope from its ancestors. I walk up the parents and copy each `xmlns` or `xmlns:*` attribute the copy does not already declare. Because the walk goes nearest-first, the closest declaration wins.

For signatures I compare `_signatureElement`'s parent with the element. If the signature was read from this element, I point `_signatureElement` at the matching child in the copy so verification uses that node. Otherwise every signature child, found with `IsSignatureElement`, is removed from the copy. I iterate over a list snapshot because I am removing nodes while looping. `_document` is probably no longer needed here, but its other uses still need a look. Tests should cover an assertion inside a signed response with prefixes declared only on the response, checking that it verifies, and re-signing an object that already carries a signature, checking that the old one is ignored.